Several spots in the RCNet code hold locals with vague names such as `str` and `obj`. In the key-press handler that swaps dot and comma, `str` is really the culture's decimal separator. In other places these locals hold config settings or converted configuration objects. Readers have to work out what each one holds. The code should read clearly, with no change in behaviour.

The key-press handler reads `Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator` into a local called `str`. It then compares that local with "," or "." to decide whether a typed dot or comma should become the separator. Calling it `decimalSeparator` makes both conditions read as they mean. The same vagueness turns up elsewhere. A `str` receives the config settings through an `Invoke` call, because the anonymous method can't capture an out parameter. Two `obj` locals in `GetICObject`-style and `GetSystemObject` methods hold the results of `MConfiguration().ToObject`. I'll rename those to `configSettings`, `icObject` and `systemObject`, since each name then says what the value is.

I'm only renaming, not restructuring. Comparing `KeyChar` with a char literal, instead of `Convert.ToChar(".")`, is tempting, but it's a separate cleanup and widens the review. The locals are method-scoped, so nothing outside the methods changes. Every use inside each method needs renaming, including the return statements and the out argument. Behaviour is unchanged, so the existing tests still apply. For the handler, a test should check that a dot becomes a comma under a comma culture, and the reverse.